The TCM/ECM data-bank form is hard to read and maintain. Section types, the list of sections the clear loop skips, the databank return codes and the "file loaded" flag are all bare numbers. Some local names give no hint of their purpose (a byte buffer called `mola`, a flag called `isVR` that SaveFile takes as its third argument). There is also leftover clutter, such as a button enabled twice. The code should be reworked so its intent is readable from the names it uses and it matches how sibling forms refer to the same backup definitions. Behaviour must not change at all.

Right now CheckDataPresence picks 0 for ECM and 16 for TCM and compares each entry's Type in U.INDEX.SectionList against that number. The local holding it is called `index`, which is easy to misread, because U.INDEX is right next to it. The clear loop skips a hard-coded run of section IDs: 0, 3, 4, 5, 16, 18, 48–52, 56, 57, 80–84, 88, 89. The ORI extraction routine returns 4 when an earlier status is non-zero, and 3 after an MD5 mismatch. The "loaded" flag on the SWPC record is set to a literal 1. Nobody reading this can tell which sections are protected from Clear_Unique, or why.

The same meanings already exist by name in the Backup definitions. The decode form uses Backup.AREA_NORMAL_DATA and Backup.AREA_SWPC, and those forms are also losing their redundant casts. So the natural fix is to bring in the PWGBACKUPDEFS namespace and write the Backup names here. I will rename the local to `sectionType` so it says what it holds. The switch labels become the AREA_* and DB_DESC_MOD/DIFF(_TCM) names. C# case labels must be compile-time constants, so this only compiles if those members are const. That is worth confirming, not assuming. I am leaving 3, 4 and 5 as literals for now. Whether a name exists for them still needs a look, and I would rather not invent one.

The real risk is a silent value change. Every name I substitute has to evaluate to exactly the number it replaces: AREA_NORMAL_DATA to 0, AREA_DATA_TCM to 16, AREA_SWPC_TCM to 18, and so on through the MOD and DIFF IDs. If two names happened to share a value, the switch would fail to compile with a duplicate label, which is at least loud. A wrong but unique value would instead quietly let Clear_Unique wipe a section that should survive. I will check each constant against the old number one by one. The same goes for the return codes. Callers of the extraction routine probably branch on 3 and 4, so the named replacements must keep those values.

The rest is tidying. The `uploadSection` temporaries only cast a SECTION_ID value to int and then to byte, so I will pass `(byte)PWGBACKUPDEFS.SECTION_ID.X` directly; the byte that reaches UploadSection is the same. `mola` becomes `oriFile`, and the comment explaining why Original gets its own copy must follow the rename. The SaveFile flag `isVR` becomes `EcuMotore`, matching the name the browse handlers in the sibling TCM file are switching to. Those slots pass false, presumably because a TCM file is not the engine ECU. I will keep the value false exactly. The duplicate `buttonAnnullaORI2.Enabled = true` assignment goes, since running it twice does nothing extra.

I am deliberately not restructuring the goto Esci flow, the MD5 comparison semantics (a true Compare still means mismatch, and an all-0xAF OriMd5 still prompts), or the fact that CheckDataPresence overwrites U.INDEX. Those are behaviours, not naming, and changing them here would blur a pure readability pass.

A test should pin down several things. CheckDataPresence must return true only for a section of type 0 in ECM mode and 16 in TCM mode, and false when the header read fails. The clear loop must skip precisely the same set of IDs and call Clear_Unique for everything else. The extraction routine must still return 4 when the source is missing and 3 on abort or a wrong ORI. FileLoaded must still end up as 1 on the confirmed-MD5-disabled path. Finally, each UploadSection call must still receive the same section byte.